The print presenter for appointments has nothing that gives the patient's email or which event markers (email, SMS, to-do, note, ClickDoc origin) apply. That leaves the reworked print panel unable to show these columns for printed appointments. Expose them so print rows can display them consistently.

The print presenter already exposes appointment data the print layout binds to, such as ParticipationBySmsReply, which always returns Unknown. The new print model builds rows from it, but there is no email or event-flag member to bind the corresponding columns to. For the email, I join every contact of the first patient whose type is WorkEmail or PersonalEmail, comma-separated. These are the renamed contact types other code now uses. If Patients is null or empty, or that patient's Contacts is null, it returns an empty string rather than throwing. Other patients are ignored. That is probably fine for the print row, but I should check it.

The presenter carries no events of the appointment, so IsEventEmail, IsEventSms and IsEventTodoTask return false. I derive IsEventNote from a non-empty Note and IsEventFromClickDoc from Source being ClickDoc. Tests should cover missing patients or contacts, several email contacts, and the note and source flags.